When the Android permission dialog is interrupted or cancelled, the permission callback can arrive with an empty results array. The audiobook screen then treats this as a full grant and goes on to play, open the directory picker, or delete the audiobook. Deletion in particular should never happen on a request that was never actually answered. The action should proceed only when the user really granted the permissions.

In the permission result handler, each request code (REQUEST_CODE_PERMISSIONS, REQUEST_CODE_PERMISSIONS_MATCH_FILES, REQUEST_CODE_PERMISSIONS_DELETE) continues its own action when grantResults.All(p => p == Permission.Granted) is true. All returns true for an empty sequence, and Android can deliver an empty grantResults array when the request is interrupted. In that case the handler plays the audiobook via AudiobookPlayerFragment.Play, starts DirectoryPickerActivity, or awaits DeleteAudiobook even though nothing was granted.

The fix is to require grantResults.Length > 0 alongside the All check in all three branches. I'm keeping the change inline rather than pulling it into a shared helper, so it stays close to the existing structure. Each branch keeps its own request code, so the check has to go into each one. An empty array still routes to the matching branch for REQUEST_CODE_PERMISSIONS and then does nothing there. For the other two codes it falls through the else-if chain, so I should look at what the code after it does in that case. A test should send an empty results array for each request code and confirm that no action runs. It should also confirm that a fully granted, non-empty array still triggers the action.